When the per-field hospital tables (UT_HOSP_ plus each medical field name) are rebuilt, the check for whether a table already exists looks in the wrong place. The existing table should be detected in the database being written to, so it is dropped before being recreated and the CREATE TABLE does not fail.

Inside the loop over medFields, the code builds a list of SQL statements. For each field it first queues a DROP TABLE for UT_HOSP_ plus the field name if hasTable reports that the table exists, and then queues the CREATE TABLE. Right now hasTable receives altDBSchema as its first argument, so the existence test runs against that alternate schema. The statements, though, probably run against the default connection or schema. If the two differ, the DROP is skipped for a table that really exists, and the following CREATE collides with it.

My fix is to call the single-argument form of hasTable with only the table name, so the check matches where the statements run. I still need to confirm that overload exists and which schema it resolves against. Other hasTable calls that pass altDBSchema should get the same look. A test should run the rebuild twice against the same database. The second run should drop and recreate each UT_HOSP_ table without error.